The string helper class in Vallavan.Basis is named Typex_String. That name is unclear and tells no one what the class holds. Callers across the app read poorly because of it. Give it a plain, descriptive name, and update every use site, including the flow results Excel report, so the build still compiles.

In the flow results Excel report, the local Step function turns a GraphNode into a label. For Object nodes, and for Generic nodes that have a name, it quotes the name with Typex_String.quote using Quoting.WhenRequired and no quote character. The class is being renamed to StringExtensions, which is a clearer name. Any caller that keeps the old name breaks the build.

I am doing a straight rename and not adding an alias class that forwards to the old name. An alias would keep two names alive for the same helpers. The calls stay the same: same method, same arguments. Only the class name they go through changes, so output should not change.

Other files need the same update. That includes files using quote, Slice, SliceFrom, ToName, TrimCommonIndent and ToDisplayText, and a using alias that points at the old name. I still need to search the whole project for any remaining Typex_String uses. A test only needs to confirm that the Step labels for quoted names come out the same as before.